The random-sound helpers in DressUpGirl (SoundsPlay and SoundsMegic) name their index variable numbers, while the matching helpers in the other scene scripts use a, array or num2. The same logic carries a different name in each script, which makes it harder to read and compare. A single name is wanted everywhere, with no change in behavior.

Right now SoundsPlay and SoundsMegic in DressUpGirl each pick an index with Random.Range(0, 6), log it, play the matching clip from taskArray or SoundsArray, and then call ADManager._instance.showInsert(). The local is called numbers, which is odd for a single index. The sibling methods in WashingGirl1, DressUpMen and WashingScene use array, a and num2 for the same job. I'm going to rename it to num in all four scripts so they read the same side by side. This is purely a rename. The ranges, the log text, the array lookups and the ad calls all stay exactly as they are.

I'll leave the Random.Range bounds alone. This isn't the place to sort out whether the 0–6 range matches each array's real length. WashingScene's comments note that the integer upper bound is exclusive, which means taskArray needs six entries there, and that still deserves a look in the scene setup. There's nothing new for a test to cover. At most, a quick check that each method still plays a clip and that the ad insert still fires where it did before.